The shared test helper that lists a column of the rows a control shows only accepts a DataGrid. Tests that check combo box contents (renters, equipment, offered items) each carry their own copy of the same lookup. One helper should serve grids and lists alike.

Today `Column` in `Db` takes a `DataGrid`, casts its `DataSource` to a `DataView` and projects one named field of each `DataRowView` to a string list, in view order. The rental tests have a private `Offered` that does the same thing against `ComboBox1` with "EquipmentName". The renter info tests have `Renters` against `cboRenter` with "Name". The equipment info test inlines it for `cboEquipment`. The body is identical in every case; only the parameter type keeps the helper from being reused.

`DataGrid` and `ComboBox` share no base that exposes `DataSource`; `Control` does not have it. Overloading for each control type, or typing it as `ListControl`, would still split the helper. So I widen the parameter to `Object` and let `shown.DataSource` bind late. This probably relies on Option Strict being off in the test project, which I still need to confirm. The behaviour stays the same: a source that is not a `DataView`, or a DBNull cell, still throws. After that I delete `Offered`, `Renters` and the inline lookup, and point those assertions at `Column(control, name)`. The existing tests that use `Column` on grids and combo boxes cover it.